The RPInput component has three robustness problems. A socket that fails partway through setup is left open. An unknown message type leaves its bytes in the receive buffer, so processing stalls on them. Screenshots keep using a texture sized to the first screen resolution even after the window resizes. Each should recover cleanly instead.

Right now `Socket s` is declared inside the try block. If binding or listening throws after the socket is created, the catch block can't reach it, so it is never closed. I'll hoist the declaration above the try and close the socket in the catch when it isn't null. When an unknown `messageHeader` arrives in the receive loop, the code logs an error and breaks, but `readOffset` doesn't advance. Since the message's length can't be known, I'll set `readOffset` to `processBufferOffset`, which throws away what has been received so far. That loses data, but it beats stalling on the same bytes. The code probably relies on the next read re-aligning to a message boundary, which still needs a look.

In `ScreenShot`, `_backBufferCopy` is allocated only once. After a resize, reading the screen into it would mismatch. I'll recreate it whenever its width or height differs from `Screen`, and call Destroy on the old texture so it doesn't leak. Tests should cover a resize between screenshots and an unknown header followed by a valid message.